Border edges are encoded as a bit mask (top 1, bottom 2, left 4, right 8, diagonal down 16, diagonal up 32). Today those values are written out as bare numbers wherever a cell's style is computed or a border is emitted. That makes the merge-trimming logic hard to read and lets the places that build and decode the mask drift apart. Every use of the edge bits should refer to one shared, named definition.

In the loop that computes `xf[r, c]`, a covered cell inside a merge starts from `m.BorderMask(mr)`. It then clears top when `r > mr.R1`, bottom when `r < mr.R2`, left when `c > mr.C1` and right when `c < mr.C2`. The master cell clears bottom and right when the merge extends past it. All of this uses literals 1, 2, 4 and 8. The style writer tests the same bits with literals, including 16 and 32 for the diagonals, and so does a second position table. A reader has to keep the mapping in their head, and one transposed digit would silently draw the wrong edge. I'll refer to named edge constants on `TableModel` (`EdgeTop`, `EdgeBottom`, `EdgeLeft`, `EdgeRight`, `EdgeDiagDown`, `EdgeDiagUp`) and keep the existing values, so output is unchanged.

The style writer and the position table use the same bits, so they switch over together. The combined diagonal check `(mask & 48)` stays a literal for now. It could become `EdgeDiagUp | EdgeDiagDown` later. This is a pure rename, so the tests to rely on are the existing output tests, which should produce identical border XML. One worth having is a merged 2×2 block whose master and covered cells get the expected edges.